When a player holds a spare part such as a hood in front of a shelf and lets go, the shelf should take that part into its stored items. Nothing currently covers this, so a change could silently break storing by release.

The test class already has storage cases such as Storage_TakenItemIsPlacedClearOfAnObstacle, but none checks the reverse path, where a loose part ends up on a shelf after the player presses and releases the primary input while facing it. I want a regression test at the level of player input rather than a direct call into StorageBehaviour. That way the whole chain is exercised: targeting, releasing, and registering the item in StoredItems.

The test starts the game and finds the shelf with FindAnyObjectByType. It then spawns the Hands/SpareHood prefab at 3.5, 1.2, 0 and names it "Part" so the look command can aim at it. It teleports the player to 3,0,0 and holds Player/Input/Primary for 0.5. The check is that some StoredItems entry has Item equal to the part. It still needs a look whether the spawn point really sits in front of the shelf in the test scene, and whether half a second of press is enough to pick up and release. Those positions are probably tuned to that layout.